In the forecast section, opening an expense article's breakdown shows a «Закрыть» button by its header, but nothing checks that this button is visible once a breakdown is open, or that it actually closes the breakdown. A broken binding would go unnoticed. I want this behaviour covered by a test.

ПрогнозМодель opens a breakdown through Выбрать and reports it through ЕстьРазбор. РазделПрогноза shows a «Закрыть» button by the breakdown header. The existing tests in this class cover the year chart and the fitting buttons, but not this button. It is the kind of view-to-model wiring that silently breaks when the XAML is edited. Neighbouring suites are getting similar headless checks for their buttons as well.

I'll host РазделПрогноза in a headless Window with the FluentAvaloniaTheme styles and a 1200×900 size, so the layout resolves as it does in the app. I'll call Перечитать on a ПрогнозМодель built over the shared _сессия, which probably seeds the «Продукты» expense in Расходы. Then I select that article and call UpdateLayout. I look the button up with Single by its «Закрыть» content, which also guards against a second button with the same label appearing. I assert IsEffectivelyVisible so a hidden header fails the test. I then execute its Command directly, where the other suites raise a Click, so the test also asserts that a command is bound at all. Finally I expect ЕстьРазбор to be false.